The test that checks "download now" on a paused queued task does much more than its subject. It installs its own site handler on the test host so that aria2's RPC calls reach the real daemon instead of the fake site. It also wraps the whole body in try/finally just to stop the aria2 process afterwards. Every test that drives the real download engine would have to copy this plumbing. The test should instead rely on the shared test host for this. It should contain only the queue setup and the assertions about promotion and pause state.

Right now the test builds a fresh HttpClient and assigns a lambda to app.Site. The lambda re-sends each intercepted request straight to its original URI, copying the method and the request body through ReadAsByteArrayAsync().Result. The comment explains why: the host answers every named client as the site, so aria2's own endpoint would otherwise be swallowed. After that, everything sits inside a try block. The finally block calls app.Get<IAria2ProcessManager>().Stop(), so the spawned daemon does not outlive the test. That is the only reason the file imports GalteNo.Download.Aria2.

Both pieces are infrastructure, not behaviour under test. The passthrough has its own problems. It blocks on .Result inside a synchronous Send. It assumes every request has content, because of the null-forgiving Content!. And it replaces whatever site behaviour the host would otherwise give. If another test forgets the finally, an aria2 process leaks. The host is the right owner for both concerns. It knows which client talks to aria2, so it can leave that endpoint alone rather than routing it to the fake site, and its async disposal can stop the daemon. The test already uses `await using var app`, so disposal runs at the end regardless of how the assertions go.

I could have moved the passthrough into a shared helper that each test calls. That would still make every caller remember to call it and to stop the process. It is cleaner to have the host distinguish the aria2 RPC client from site traffic on its own. The same direction shows up in the launcher update tests. Their feed now points its package URL at AppHost.SiteUrl under /files rather than at a made-up update host, which suggests the host serves a real site address that tests build URLs from. I still need to check that the host's handler setup exempts the aria2 client, and that its disposal stops IAria2ProcessManager. Without both, this test would either fail to talk to aria2 or leave a daemon running.

With that in place, the body flattens and keeps its logic. It sets ConcurrentDownloads to 1 and SpeedLimitKbps to 1 and asserts the save succeeded. It adds three downloads from the LoopbackFileServer and records each as a DownloadTaskInfo, the first "Active" and the rest "Queued". It pauses the third. It calls GetAllAsync so the poll records the pause, then calls DownloadNowAsync on it. The Aria2 using directive goes away because nothing here names IAria2ProcessManager any more.

There is one edge to watch. The loopback server's URL is plain HTTP on the local machine, and aria2 fetches it itself, so the host's interception should not touch it. Only aria2's RPC traffic, going through the app's HttpClient, was at risk. I also need to confirm the host tolerates SpeedLimitKbps = 1. Otherwise the first download could finish before DownloadNowAsync runs and change the waiting queue.

The test should keep pinning the behaviour it already pins. After DownloadNowAsync, the promoted task's Aria2Gid is at queue.Waiting[0]. GetStatusAsync for that gid no longer reports "paused". If the host-level passthrough were wrong, these calls would fail at the engine rather than in the assertions, which is a clear enough signal.